At a junction set to stop all traffic, switching it to allow all frees only the last car that drove in; any car that was stopped earlier stays stuck. The fog-disabling camera also turns fog on while it renders instead of off. Both should work as intended, and the tests should pin down the correct behaviour rather than the broken one.

RoadTrafficControl keeps a single CurrentVehicle, which every vehicle entering during StopAll overwrites. The polling that runs once States is AllowAll and VehicleDetected is set therefore clears trafficStop only on the last arrival. I am replacing the field with a list: OnTriggerEnter adds each vehicle, OnTriggerExit removes it, and the polling releases every vehicle still in the list. Removing on exit keeps cars that have already left from being touched again. The list holds other.gameObject while the flag sits on the root's TrafficAIRealistic, so the release still goes through transform.root. In the junction test I clone TrafficCar as TrafficCar2 at the same position and have both enter while the junction stops traffic. After switching to AllowAll and waiting 51, both must have trafficStop false.

disableFogCamera.OnPreRender assigns RenderSettings.fog = enabled. An enabled camera therefore forces fog on, which inverts its purpose. It should always set fog to false and leave restoring the saved value to OnPostRender. The existing fog test asserted the inverted behaviour, so I am renaming it and dropping the enabled-state assertions. It keeps the check that fog is off during the render. The mission-selection seed fix and its menu test change at the same time.